Items in an HSCHET_ZAP record's SchetSluchs collection cannot reach the HSCHET_ZAP that owns them. Only their own ID is exposed. Code that holds one of these items needs a typed way to read and set its owning record, and a step identifier for that link, so it can navigate upward without searching.

Today this entity exposes one attribute: the HschetSluchID guid, with its aHschetSluchID name constant and its siaHschetSluchID step string. HSCHET_ZAP.SchetSluchs links its items back to the owner through some attribute, but nothing on the item side reaches it. No file gives that attribute a name, so I have to choose one. I'll call it SchetZap, after the owning type.

I'll follow the pattern I'm applying to the sibling entities, such as the ZSl, CDA and ticket ones. That means a "p"-prefixed name constant, a typed property whose getter casts Fields[...].Value to HSCHET_ZAP and whose setter assigns to it, and a matching sipSchetZap StepString. Exposing only a guid would not fit this pattern, and callers would then have to resolve the owner themselves. Whether the object description already registers a field under this name still needs a look; if it does not, the indexer will probably fail. A test should cover three things: that an item added to SchetSluchs reports its owner, that setting the property and reading it back gives the same instance, and that the step string carries "SchetZap".